The fake server treats the player's money (銭) as a fixed balance, but in the game the market produces money over time: 10 銭 a minute, up to a limit of 5,000. Tests should see the accrued amount in the header and in purchases, so the shop flow matches real play.

Today the shop test expects the client's money to go from 10000 to 10000 − 200 after buying, which means the fake server just hands back a stored Money value. Nothing models income over time, so a test cannot show that accrual reaches the header or that a purchase spends from the accrued total. The server-side player needs a timestamp of its last money update alongside Money. Whenever money is read or spent, the elapsed minutes times 10 should be added, capped at 5,000, and the timestamp moved forward. That logic probably belongs in the server's player model and the handlers that report or deduct money. I still need to check where those are.

For the test, I set Money to 4500 and MoneyLastUpdate to an hour ago. Sixty minutes at 10 a minute would give 5100, so the cap has to bring it down to 5000. The buy should leave both the client's User.money and the server's Player.Money at 5000 − 200, and ShopBought["S2"] should equal 2. This checks the rate and the limit together. The later refusal case sets Money to 50 directly. Since the last update was just refreshed, that value should stay close to 50, but accrual could add a little, so I need to check whether it still stays under the price.